When a reviewer marks each uploaded document as satisfied or not and adds a remark, the saved values often land on the wrong document or are lost. Each stored uploaded document should get exactly the status and remark entered for it, so review results are trustworthy.

In this controller's loop over the license's uploaded documents, the posted `MstDocUploadViewModel` entries are looked up with `a.id_mst_doc == doc.id_trx_uploaded_doc`. That compares a master document id with a transaction upload id. They are different keys, so a match is coincidental. Usually nothing matches, and `is_satisfied` and the remark come back null. When the numbers happen to collide, another document's values get written. Other controllers match on yet other keys, such as `id_mst_doc`, `id_mst_doc_upload`, `id_mst_doc_type` and `ls_doc_id`. Those can collide when a license has two uploads of the same type.

I will match on `id_trx_uploaded_doc` on both sides, because that is the same key used to load the `t_trx_uploaded_document` row being updated. I am aligning the other controllers the same way. A document with no posted entry still gets null for both values, which clears its satisfied flag, so the form should post every row. I still need to check that the view really posts `id_trx_uploaded_doc` for each row. A test should post two documents with distinct upload ids and check that each saves its own status and remark. It should also check that a document missing from the posted list ends up with null.